The save and options tests check whether a preference was written by asking if the key exists. Presence alone says nothing about the stored value, and a key holding an empty string should count as unset. The tests should assert on the stored value instead.

Right now the save test asserts that "AD_timer_0_009" is absent before the TimeChange tap and the six-tick wait, and present afterwards. The options test asserts that "IAP_Crystal" is absent after a restore with nothing to restore. Both depend on PlayerPrefs.HasKey. That ties the tests to whether a key was ever touched, not to what it holds. Game code that clears a value by writing an empty string, or a PlayerPrefs double that creates entries on read, would break them even though behaviour is correct. I still need to check which of these applies to the stub.

I'll read the value with GetString and compare it to "". Before the time change the timer must read empty, and afterwards it must read non-empty. "IAP_Crystal" must read empty after the restore. This treats a missing key and an empty string the same, which is the meaning the game relies on. The assertions around them (level, Gold, PlayTime, Arch_count_010) stay as they are. Other tests that still use HasKey probably deserve the same look.